Across the game code, types are referred to by their full namespace path even where a shorter name already works, as with ValviNia.Game.Field.Field inside MovesFinder. This makes the code noisy and harder to read. The references should use the shortest unambiguous name, with no change in behaviour.

MovesFinder lives in ValviNia.Game.Combinations. It refers to the field type as ValviNia.Game.Field.Field in five places: the _field declaration, the constructor parameter, and the static AreCoordsCorrect calls in IsCorrectSameColorItem and the neighbour loop. The code is correct, just verbose. Because the enclosing namespace sits under ValviNia.Game, C# resolves Field.Field through the parent namespace as ValviNia.Game.Field.Field. I keep the qualifier Field.Field rather than adding a using directive and writing a bare Field. A bare Field would clash with the namespace named Field, and inside the class it could read ambiguously next to the _field member.

This is a tidy-up across files, so the same shortening goes into the destruction patterns (Sounds.MatchSound) and the counters installer (LivesCooldownCounterView, LivesCounterView). In each place I check that a using directive or namespace nesting resolves the short name. The installer needs ValviNia.Counters.Views imported. No new test is needed, because behaviour is unchanged. The check is that everything still compiles and the existing move-finding and binding tests still pass.